When a player's fire burns a level-0 animal, the animal dies but the player who owns the fire gets no kill. The kill should count for that player: the kill particles should play and the kill counter should go up. Today these fire kills go missing from the score.

In the fuego trigger, when a non-invincible animal that is not type 2 and has countGrow 0 touches the fire, TriggerDeath runs, and then the code tries to credit the owner. It checks transform.parent.tag against "mainPlayer(Clone)". That looks like an instance name, not a tag, so the check probably never passes. Even if it did pass, the code reads mainPlayer with transform.GetComponent, which looks on the fire itself and not on the player that carries it, so it would get null. I will compare the parent's tag with "mainPlayer" and take the mainPlayer component from transform.parent. After that, RPCInstantiate with the player's viewID and AddKill(false) will act on the right object. I still need to confirm that the player prefab really has the tag "mainPlayer".

A test should put a fuego under a main player, shrink that player to level 0 so it cannot eat the animal, and let a level-0 npc walk into the fire. It should then assert that the kills text reads "x1". Fire with no parent should still give no kill.